Code that writes to a user has to work out that user's culture by hand each time. It should be able to switch into the culture of the user's language in one step, with a blank or unsupported language falling back to en-GB. Then every message comes out in a culture the interface really supports.

Today CultureContext lets a caller switch culture with AsCulture, taking either a CultureInfo or a name such as "en-GB", and with AsDorlavexStandardCulture. Nothing takes a user directly. So a caller has to read the user's language, map it onto a culture the UI implements, and then pass it in. If a caller skips the mapping and passes the raw language, a blank or unsupported value ends up in CultureInfo.GetCultureInfo, which probably breaks or gives the wrong formatting.

I'll add ForLanguage(IHasLanguage user). It passes user.Language through the GetImplementedCulture extension from LanguageHelper and hands the result to the existing AsCulture(string). Because the mapping lives in that one helper, the same rule holds here as in CultureResolver for an unsupported language: it gives en-GB. To bring the helper and the interface into scope I need the Shared.Extensions and Shared.Models usings.

A test should pin down that a user with "fr-FR" or no language gets en-GB, and that "en-US" stays en-US.